Selecting rows through the bridge returns malformed JSON when a text column contains a double quote. For example, a note saved as say "hi" breaks the result of executeSelectQuerySync. Quotes inside values should be escaped, so the page can parse every row no matter what text users store.

The bridge's select path builds its JSON result by hand. Each column becomes "name": "value", and the existing test only uses plain values such as 'a' and 'b'. So a quote inside a stored value probably goes into the output as-is. That ends the JSON string early and leaves the web side with text it cannot parse. I want the value escaped as it is written out: a double quote becomes backslash-quote, and a backslash probably needs doubling too so the escaping cannot be undone. I'll escape at that single place instead of sanitising values on insert, because stored data should stay untouched. Other control characters such as newlines are worth a look while I'm there.

The test should insert a row whose text contains quotes, say "hi", and check that the select returns exactly the escaped form, with the plain row still unchanged next to it. Nearby document tests now insert a NULL fileName, so I should also check how a NULL column comes out in the select JSON.